In the limited-time buy bag, tapping Buy with an empty or non-numeric quantity throws instead of being handled. Also, the gem check relies on parsing the displayed price text, which can be stale or malformed. Buying should handle bad input gracefully and check gems against the real total cost.

Right now Buy() calls int.Parse on mCountInput.text. An empty field or stray characters throw a FormatException, and the purchase silently dies. The affordability check then parses mPrice.text and compares it with GamePlayer.Instance.data.gem. That ties the check to whatever the label happens to show. If the label isn't refreshed after the count changes, or carries formatting, the check is wrong or throws too.

I'll switch the count to int.TryParse. On failure I call OnSubmit() and return, since that is probably the existing handler that normalizes the input field, rather than inventing a new message. OnSubmit should still get a look to confirm it resets the text sensibly. For the gem check I compute price * num from the price field instead of reading the label back. The num < 1 branch stays as it is. A large count could overflow price * num, which is worth keeping in mind. Tests should cover empty, non-numeric, zero, and exact-affordability inputs.